The parser's comments prefix each grammar fragment with a file name and a line:column position, such as "ModSc.g:88:1:" or "ModScript.g:495:4:". The file names don't even agree across the parser sources, and entries like "ModSc.g:0:0:" point nowhere. Anyone reading the parser to learn which grammar piece a block implements gets references that can't be relied on. I'd like these comments to keep the grammar fragment text but drop the file-and-position prefix everywhere, across all the parser sources, with no change in how the parser behaves.

In the switch-command rules (switch_cmd_smp, switch_cmd_smd, switch_cmd_smdp, switch_cmd_sp, switch_cmd_sd and switch_cmd_sdp) each block carries a comment that names a grammar file and a position, then repeats the grammar fragment. The rule header reads like "ModSc.g:88:1: switch_cmd_smp : SELECTMANYWITHPREVIEW ^ arg ( switch_opt2 )+ ;". Inside it, the parenthesised whole rule, the bare sequence and the "( switch_opt2 )+" loop each get their own prefixed comment. The single alternative inside the loop switch is labelled "ModSc.g:0:0: switch_opt2". The code under these comments builds the tree with adaptor.Nil, AddChild and PushFollow, and none of it reads the comments.

The prefixes cause the trouble. This file cites "ModSc.g" while the sibling parser file cites "ModScript.g" for neighbouring rules, so at least one name doesn't match a real grammar file. The line numbers are probably stale too, since they move every time the grammar is edited and nothing keeps them in sync. The "0:0" positions say nothing. A reader who follows these references will end up in the wrong place or nowhere. The grammar fragment after the prefix is the useful part, because it tells you which part of the rule a block implements.

I could correct the file name and recompute every line and column instead. That fixes things only until the next grammar edit, and I have nothing that would keep the numbers honest. Dropping the prefix and keeping the fragment gives a comment that stays true as long as the code matches the rule. So each comment becomes just the fragment: the rule signature at the top, the parenthesised and bare forms of the body, the "( switch_optN )+" loop, and the bare "switch_opt2" or "switch_opt3" in the loop cases. I'll leave the "$ANTLR start" markers, the GrammarRule attributes, the Follow set names like _switch_opt2_in_switch_cmd_smp553 and every statement exactly as they are.

There are a few edge cases. The "0:0" comments lose their prefix like the rest and keep only the rule name. The sibling file has variants with two spaces after the colon, such as "500:54:  switch_cmd_smd" and "500:72:  switch_cmd_smdp". Those should end up as "// switch_cmd_smd" with single spacing so the style is consistent. Indentation differs between the files: this one uses tabs, the other uses spaces with some odd alignment. I'll keep each line's existing leading whitespace so only comment text changes.

This can't be done in one file. The other parser partials for ModScriptParser carry the same kind of prefix, for example on SELECTVAR, SELECTSTRING and the ten-way switch_cmd alternative block. Further parser sources probably do as well, so I need a search across the project for both "ModSc.g:" and "ModScript.g:" to catch every occurrence. Lexer files, if there are any, still need a look for the same pattern. If the grammar files are ever processed again, they would presumably bring the prefixes back, which is worth keeping in mind.

Since no executable line changes, the check is mostly that the project still builds and the existing parser tests pass unchanged. Script parsing of SelectManyWithPreview, SelectWithDescriptionsAndPreviews and the other select forms should produce the same trees as before. A simple guard would pin the outcome: a scan of the parser sources that fails if any comment still contains "ModSc.g:" or "ModScript.g:" followed by a position.